SortCityTimebar is supposed to group the chosen city's timebars, ordered by Weight, ahead of every other bar. Right now those bars land after the others. The comparison is also inconsistent for bars from other cities, which gives an undefined, possibly erratic order. The sort should be well-defined.

SortCityTimebar sorts the shared Instance.AllBars in place with a lambda. When both bars belong to cityId, it compares them by Weight. Otherwise it returns 1 if bar1 is the chosen city's bar and -1 in every other case. That has two faults. Chosen-city bars compare as greater, so they sort after the rest, which is the wrong end. And when both bars come from other cities, the comparer returns -1 whichever order the pair comes in, so compare(a,b) and compare(b,a) disagree. That breaks the contract List.Sort relies on, and the resulting order is undefined.

I want a consistent three-way comparer. A chosen-city bar1 against any other bar returns -1. A chosen-city bar2 returns 1. Two other-city bars return 0, while the Weight comparison among chosen-city bars stays. Returning 0 is the honest answer. The sort is unstable, so other-city bars may be reordered, and I'll state that in the comment rather than add a secondary key nobody asked for. A test should check that all cityId bars come first in ascending Weight, with the remaining bars after them.